References to the portal's localized strings, such as Resources.Strings and Resources.ApprovalRequestsStrings, stop compiling in many controls once a namespace or type called Resources is reachable from inside the Daldalio.Adaxes.Web.UI namespaces. The affected controls include the brute-force protection control, the captcha control, favorites, export, approval-request approvers and value processors. Every one of these references should always bind to the global localized resource classes, whatever else happens to be named Resources in the project. The build must succeed, and every title, error message, button text and log message must keep showing the same localized text.

Right now the brute-force protection control reads its localized text through the unqualified name Resources.Strings. That covers the captcha error passed to InvalidCaptchaException, the page title heading in CreateChildControls, the captcha Title, the security question validator's ErrorMessage and its callout's ErrorDescription, and the BruteForceAttackLogMessage format string used to build the attack warning. The other controls in the Web.UI tree do the same through Resources.Strings and Resources.ApprovalRequestsStrings.

The cause is how C# resolves a simple name. The code sits in namespaces like Daldalio.Adaxes.Web.UI.Common.Controls.BruteForceProtection, and for the name Resources the compiler searches each enclosing namespace from the innermost outward before it reaches the global one. If anything named Resources exists under Daldalio, Daldalio.Adaxes, Daldalio.Adaxes.Web or Daldalio.Adaxes.Web.UI, the name binds to that and not to the global resource classes. Strings then fails to resolve, or it resolves to the wrong type. I still need to confirm exactly which Resources symbol causes the capture, but the failure follows from the lookup rules either way.

There are other ways to fix this. I could rename the clashing namespace, but I don't control every place a Resources name might come from, and the collision could come back later. I could add a using alias such as "using Res = global::Resources;" to each file, but that adds a new name per file and still touches every reference. Prefixing each reference with global:: is explicit and local. It binds to the root namespace no matter what gets added later, and it keeps the familiar Resources.Strings spelling for anyone searching the code. The same fix has to be applied to every file that uses the unqualified form: the captcha control, the favorites user control, the export control, the approval request approvers control, the value processors, and any remaining ones elsewhere. I'll search the whole project for unqualified "Resources." uses inside the Daldalio namespaces so none are left.

The runtime behavior must stay exactly the same. The same property names are read on the same generated classes, so culture-specific lookup is unaffected. The RenameButtonWidth and MoveButtonWidth strings are still parsed with CultureInfo.InvariantCulture, and the BruteForceAttackLogMessage format still takes serverName2 as its single argument. The counter increment before the captcha exception is also unchanged, because only the name of the message source changes. Markup files that use resource expressions don't go through C# name lookup the same way, but they still need a look.

Mostly the compiler is the test: the project must build with the conflicting Resources name present. Beyond that, a smoke test should check that the brute-force page renders the localized heading and that a wrong captcha raises InvalidCaptchaException with the CaptchaError text. A value processor should also still return the Never string when both HighPart and LowPart are zero.